The test for switching languages sets LanguageManager.Locale and calls ApplyChanges itself. It never goes through the lobby's EN and CN language buttons that players actually press. Because of that, a fault in the lobby's language selection goes unnoticed: a handler that throws, missing button art, or audio that isn't wired up. The test should drive the change from those buttons instead, in a lobby that has its audio. It should still check that every registered view follows the switch both ways, and that the lobby raised no exceptions while doing it.

Right now the test builds a view with its English and Chinese objects and a text field keyed for "Total Bet", then runs a frame and checks the English text. After that it changes language by writing LanguageManager.Locale and calling LanguageManager.Instance.ApplyChanges() directly. That proves the registered views respond to ApplyChanges. It does not prove that anything in the game calls ApplyChanges with the right locale. The real entry point is the lobby's language selection: LanguageSelectionManagerV2 with its languageOption buttons, the buttonImage sprites, and probably a sound through NewLobbyAudioManager on click. None of that code runs in the current test.

I'll build a small lobby with the test kit's LobbyScene. It gets a NewLobbyAudioManager and two Buttons, EN and CN, each with an Image and parented under the lobby root. The selection manager goes in with those buttons set as languageOption and a four-slot buttonImage array. I'm guessing four covers a selected and an unselected sprite for each of the two buttons, but the manager's indexing still needs a look. I'll start the lobby before the frame runs. A private helper for making a flag button keeps the setup short. The language switch then becomes a call to onClick.Invoke() on the CN button, and later on the EN button. I'm keeping the real manager instead of a fake so that its own wiring is what gets tested. The test name changes to match.

The existing assertions stay as they are. These are: Chinese active and English inactive, the text reading "总押注", the current locale data being CN, and the way243 fallback to English. Switching back should restore "Total Bet". At the end I'll assert that lobby.exceptions is empty and join the exceptions into the failure message. That matters because a handler that throws might not stop the locale from changing, so the other assertions could still pass and hide it.